AnimationEvents looks up its PlayerCaneCollider and Pickup components again on every Update call. That is repeated work each frame for a hot script. It should find those components once, when the object starts up, and then reuse them, with the same gameplay behaviour as now.

Right now Update calls GetComponent<PlayerCaneCollider>() and GetComponent<Pickup>() every frame. Each result then feeds a null check and is used by the attack-collider logic or the collecting timer that runs after it. GetComponent isn't free, and these components presumably don't get added or removed while the game runs. So the per-frame lookup is wasted work. Awake already caches the Animator the same way, so I'll follow that pattern: private fields for cane and pickup, filled in Awake.

The one real difference is timing. If either component were added or destroyed after Awake, the cached field would miss that. A destroyed Unity component compares equal to null through Unity's overloaded == operator, so the existing null checks still skip it. A component added later would never be picked up, though, and whether anything adds these at runtime still needs a look.

Otherwise the logic is unchanged: the attack-value comparison, the ColliderCtrl calls, and the collecting timer against collectLength. A play-mode test should confirm that attack changes still toggle the cane colliders and that AnimationEnd still fires once collecting reaches collectLength.